The authentication interceptor stores its header value in a field named as if it held the bare session key. Callers actually pass the full "vRealizeOpsToken <key>" string, and the client's constant for that prefix is named as a header rather than a scheme. The names should match what they hold, with no change in behaviour.

Right now `AuthenticationRequestFactoryInterceptor` copies its `sessionKey` argument into `_sessionKey`. In `Create` it adds that value under `_authenticationHeader`. In `vROpsClient`, both places that install it pass `AUTHORIZATION_HEADER` ("Authorization") plus a string built from `AUTHORIZATION_TOKEN_HEADER` and the key. So the field holds a complete Authorization value, and the "header" constant is the auth scheme. Someone reading the interceptor could think only the raw key goes out. I'm renaming the field to `_headerValue` and the constant to `AUTHORIZATION_TOKEN_SCHEME`. I'm leaving the constructor parameter name `sessionKey` alone for now, since any caller using named arguments probably relies on it; that still needs a check before I rename it.

This is naming only. `Headers.Add` and the string formatting stay as they are, so requests should be byte-for-byte identical. I'm also doing small cleanups in nearby files: inlining single-use locals, and renaming `GetErrorFromHttpException` to `ParseErrorMessage`. A test should check that the header sent equals the exact value given to the constructor, with the scheme prefix and the key separated by one space.